The countdown component is hard to read and easy to break. In the time display, the variable called "seconds" actually holds minutes and "minutes" holds seconds. A comment explains the mix-up, and the format call passes them in a crossed order to make up for it. The class also has a private field called `name`, which hides the inherited object name, and it uses throwaway names like `b`, `begin1` and `timeSpan1`. I want names that say what the values are. The countdown text, the saved data and the reward flow must behave exactly as they do today.

The class stores a countdown in PlayerPrefs under "Countdown". On Start it subtracts the seconds elapsed since `OutGameManager.Instance.begin`. Every frame it works out `totalSeconds` as the stored countdown minus `lifeTime.TotalSeconds`, then formats that as hours, minutes and seconds into `mLifeCountText`. The formatting code computes `totalSeconds / 60` into a local named `seconds`, reduces it modulo 60 when it reaches 60, and puts `totalSeconds % 60` into a local named `minutes`. The format call then passes `hours, seconds, minutes`. The output is correct only because two wrong names cancel out. A comment has to warn readers about it, and anyone who "fixes" just the argument order would swap the fields on screen.

My fix is to rename the locals so that `minutes` holds `totalSeconds / 60` (with the same `>= 60` check and `% 60` reduction) and `seconds` holds `totalSeconds % 60`. The format call then reads in natural order: hours, minutes, seconds. Every expression keeps its exact arithmetic and its `Mathf.Max(..., 0)` clamp, so the rendered string cannot change. Once the names are honest, the warning part of the comment can go. I keep the worked example: 3725 seconds becomes 01:02:05.

I could replace the arithmetic with a TimeSpan format string. I won't. That would quietly change how negative values and large hour counts render, and this work is about readability, not behaviour. Keeping the same expressions under correct names is the change with no visible effect.

The private field `name` is the other trap. Inside a MonoBehaviour, `name` already means the object's name. A private field with the same identifier hides it, which is misleading and probably draws a compiler warning. I'll rename it `bannerName`, since it holds the sprite name read from the "names" preference and assigned to `mBack.spriteName`. I must not touch the PlayerPrefs key strings: "names", "Countdown" and "Mark" are persisted player data, and renaming them would reset everyone's progress. The default "banner_binggan" stays as it is. The public `begin` field and `OutGameManager.Instance.begin` also keep their names, because they may be referenced from outside or set in the inspector.

While I'm here, I'll give the Start locals descriptive names. `begin1` becomes `beginTime` and `timeSpan1` becomes `elapsed`. Both are used only to compute `mTime`, so nothing outside depends on them. In the reward loop, `b` is the current JsonData row, and it's used for "Umeng", "Time", "imgName" and "Tips". Calling it `row` makes the lookups read clearly. The switch on `Mark`, the `Mark < 5` tip condition and the countdown reset (`Time` plus the current elapsed seconds) all stay exactly as they are.

To check it, I want the display pinned for a few values of `totalSeconds`: 3725 gives 01:02:05, 59 gives 00:00:59, 60 gives 00:01:00, 3600 gives 01:00:00, and a negative value still clamps to zeros. These should match the output before the rename. I'd also check that after claiming a reward, the "names" preference still drives `mBack.spriteName`, and that the saved countdown equals the row's Time plus the elapsed seconds. That confirms the renamed `row` and `bannerName` are wired to the same data.